The conversations controller that builds the draft and failed-route search queries no longer matches the types it depends on. Folder names and index property names are now exposed elsewhere, and `MediaType` needs to resolve to the DralelioConfig model. Other controllers are being moved to the same API. The controller should build against it again. The search text it sends must stay exactly the same: the caller's new and forward drafts by default, and failed-route messages for the email and open-media reasons. Non-supervisors get only the messages they handle. Supervisors get all of them.

Right now the default query lists the caller's new and forward drafts with `***INCLUDE_DRAFTS***`. The folder names come from `TargetRouteType` members. When `getFailed` is set, the query switches to the failed-route folder. It filters on `nameof(MessageIndexSchema.FailedRouteReason)` for `IDWR_Email` or `IDWR_OpenMedia`, and adds `nameof(MessageIndexSchema.HandlingEmployeeId)` with the caller's id. For supervisors the same query is built without that handler clause. The code still depends on the older `TargetRouteType` and `MessageIndexSchema` types, while the companion controllers are moving to the renamed API.

I'll take the folder names from `FolderNames` and the field names from `PropertyName`. The query is plain text, so the switch only holds if the new members produce the same strings. `nameof` returns just the member name, so `PropertyName.FailedRouteReason` and `PropertyName.HandlingEmployeeId` give the same text as before as long as those members exist. `FolderNames.NewDraft`, `ForwardDraft` and `FailedRoute` rely on `ToString()`. That is probably an enum, but I still need to confirm that the member names match the index's folder values. I'm changing nothing else in the query: the `OR` layout, the separators and the supervisor branch stay as they are. I'm also adding a `MediaType` alias to the DralelioConfig model, as in the sibling controller. That probably heads off an ambiguous reference once the new namespaces come in. `FailedRouteReason.IDWR_Email` and `IDWR_OpenMedia` also need to resolve to members that still exist.

A test should fix the exact query string in all three cases: the default, failed for a non-supervisor, and failed for a supervisor. That way any drift in the folder or property names shows up at once instead of quietly returning empty results.